The object parser's internal members carry names that have nothing to do with what they do. The method that reads an array is called IncreaseDrive, and dictionary reading goes through LoadServer and LoadView. Reading a single value is ProcessVector, reading a whole indirect object is CloneProject, and reading stream data is PrintCommand. The tokenizer accessor is BatchBuildTextFile and the security-handler setter is TestPlugin. The number-tree helper has the same problem with JoinToolbox and TestPlugin. Anyone reading or calling this code has to open each method to learn what it does. The parser, the number tree and their callers should use names that say what each member does, with no change in behavior.

The parser reads PDF object syntax from tokens taken from a Tokenizer. Nested arrays and dictionaries are read by mutual recursion, where the array reader calls the dictionary reader and the dictionary reader calls back into the array reader. Right now that array reader is IncreaseDrive. The dictionary side is LoadServer, which wraps LoadView, and LoadView builds the raw Dictionary<PdfCosName, PdfCosObject>. ProcessVector reads one value with object number zero. CloneProject reads a full "n g obj" object and can optionally pull the stream behind it through PrintCommand. The tokenizer sits in a field called order and is exposed as BatchBuildTextFile. The security handler is set through a property called TestPlugin. None of these names describe the work, and the class summary and inline comments repeat them, so the documentation misleads just as much as the code does.

There is no bug to fix, only readability. I want names that follow what each member does. The array reader becomes ReadArray. The dictionary wrapper becomes ReadDictionary, and the method that returns the raw map becomes ReadDictionaryEntries. Then come ReadValue, ReadObject and ReadStream. The property becomes Tokenizer, backed by a field named tokenizer, and the setter becomes SecurityHandler. I'll keep the split between ReadDictionary and ReadDictionaryEntries instead of merging them. ReadValue uses the raw map directly, while ReadObject and the recursive paths want the PdfCosDictionary wrapper, so merging them would change behavior and go past a rename.

Naming the property Tokenizer, the same as its type, is legal C# and reads naturally at call sites, such as userDataSet.Tokenizer.ReadToken. Inside the class I'll use the field tokenizer directly, so the property and type share a name without causing trouble in member lookup. The crypto field keeps its name because it is private and already clear.

The comments have to follow the names. The class summary names the two recursive methods. The note in the array branch for failed string decryption refers to how CloneProject handles it, and the null-handling note in the dictionary reader refers to ProcessVector. Each of these should point at the new names, or it will reference methods that no longer exist. Signatures, parameter order, default arguments such as checkLength = true, and every return-null path stay exactly as they are.

Callers must be updated together, since these members are internal. The document reader sets the security handler after creating PdfStandardSecurityHandler. Its in-use xref path calls the object reader and then the stream reader, and its xref-table parsing goes through the tokenizer accessor. The number-tree class has the same problem, so I'll rename JoinToolbox to Insert and its TestPlugin to Find. Its parameter catalogPageNumberReference is really just a numeric key, so it becomes key, and the logical-structure code that fills the parent tree calls the new names. Other callers probably exist in files I haven't checked yet, so I'll have the compiler find every remaining reference.

Because nothing changes in behavior, a successful build and the existing parsing tests are the main check. A focused test is still worth having. It should parse a nested array containing a dictionary, which exercises the mutual recursion. It should confirm that a failed string decryption gives an empty string inside an array. It should also read an indirect object with a stream and check its length, and insert then find keys in a number tree to confirm the ordering rule, where a duplicate key goes after the existing ones. Those results should match what the old code produced.